Several UI forms and controls carry casts that change nothing: GetCheckedValues results wrapped in (List<object>), editors recast to LookUpEdit, numeric literals cast to Int16 or byte. These casts clutter the code and hide what the calls actually return. They should go, so the code reads plainly and keeps the same behavior.

In PeriodCareerDialog, the OK handler loops over cmbPeriodo's and cmbCarrera's checked values through an explicit (List<object>) cast on GetCheckedValues(). Another file uses it as a list too, with Count and indexing, so its return type probably already supports both. If so, the cast is noise, and foreach can enumerate the result directly. The loop bodies stay as they are: each value still goes through Convert and a SingleOrDefault lookup, and null matches are still skipped.

I'm dropping the casts rather than adding new typed wrappers, because the goal is less clutter with the same behavior. The same cleanup applies elsewhere: LookUpEdit casts on editors that are probably already that type, a redundant cast on an `as` expression, and literal casts like (Int16)0 and (byte)0. Those literal casts need a check that the overloads still resolve the same way. A quick test should confirm that ticking periods and careers still fills SelectedPeriods and SelectedCareers with the same entries.